When a power-supply catalogue entry lists fewer current limits than inputs or outputs, DC and AC power selection fails quietly for that rack. Selection carries on as if nothing went wrong. The error text should be returned from PowerSelect_Fun so the user sees that the catalogue is inconsistent.

For each rack, the DC loop clears PSDCItemList and then calls SelectList_Fun with PC_DC24V, followed by SelectBest_Fun with the RackID. Both calls can fail. A catalogue entry such as Out="DC24V/DC12V" with a single LimitC makes indexing the limit array overflow, and that error probably comes back as the return text rather than being thrown. Both return values are discarded, so the loop moves on to the next rack and then to the ProPSDCListPathFinal file handling. The run looks successful while a rack's selection is missing or incomplete. The AC path has the same flaw, and its comment about the overflow needs updating to match.

I'll keep each method's string result and return early whenever it isn't "OK". That is the return-string convention these methods already follow, and it avoids adding exception handling around each call. Stopping at the first failing rack is acceptable. A test should edit the PSDC and PSAC catalogues so one entry has fewer limits than inputs or outputs. It should then assert that PowerSelect_Fun's result contains "Index was outside the bounds of the array".